The payment status enum has several names for the same outcome: Success, Completed and IsFinished for a full payment, None and Unpayment for a short one, and Overpayment. The order query returns one set of these names, but some payment screens check for a different one. So on those screens a fully paid order may never be settled or reach the success view. Each outcome should have one name, and every screen should agree on it.

The order service's QueryResult returns Overpayment, Unpayment or Success. The callers do not agree on what to test for. This school pay view and the scan views compare against Success. The Wap view compares against Completed. The home view checks None, IsFinished and "greater than IsFinished". Because each alias is its own enum member with its own value, Completed and IsFinished can probably never equal what QueryResult returns. In the home view the "greater than" check probably catches Success as well, because Success comes after IsFinished in the enum. That would make a full payment show the over-collected toast. The enum already has UnPaid, FullyPaid and OverPaid. I will keep those three plus Unknown and delete the aliases, not map the aliases onto each other, so that any caller still using an old name fails to compile.

In this file, the offline-order check and the placeholder paymentRes become FullyPaid and UnPaid. QueryResult must return the three kept names, and the home, Wap, scan and member callers must switch with it. One case needs a look: Unknown sorts after FullyPaid, so the home view's "greater than FullyPaid" check also treats Unknown as overpaid. A test should call QueryResult with paid below, equal to and above the amount due, and check that each caller settles only on FullyPaid.